Mailing a manual invoice from the email queue does not attach the right printout. The invoice header's run field stores the ID of an INVOICE_RUN_TYPE parameter, but the mailing code reads that number as if it were the run type itself. It therefore picks the wrong type and does not treat the invoice as manual. Manual invoices should go out with their invoice printed to PDF and named from the mailing's file-name template. Debtor statement mailings have no coverage either, so tests should show that each mail arrives with its PDF and no logged errors.

The test class already sends a sales quote through the queue. It checks that the attachment names come back as expected, that each attachment begins with "%PDF", and that the handler's message history is empty. `AddPrintFormat` does several jobs in one place. It wires the multilingual processor, saves the Acme company details, signs in user ANNA, and inserts the print format parameter rows. Invoices and debtor statements, two common mailings, have no test at all.

The invoice mailing code calls `clsParamVar.GetEnum(typConnection, "INVOICE_RUN_TYPE", NumField10)`. The comment beside the same call in `clsEmail_ConsignInvCustSummary` says NumField10 holds the parameter's value. In fact the header stores the parameter row's ID there. So the lookup probably compares a row ID against the run-type value and returns the wrong `eInvoiceRunType`. The filename, the choice of printout, and the manual-invoice branch for the sender/receiver in NumField6 all depend on that type. I'm changing those calls to look the parameter up by the ID in NumField10 and return its NumField1 through `ManageParameters.ReturnTypes.NumField1`. I'm also rewriting the comment to say what is really stored there. The same bad read sits in `clsEmail_ConsignInvCustSummary`, so that call needs the same fix. Any other caller that passes NumField10 to `GetEnum` still needs a look.

An invoice test has to mirror real data. I'll take the ID of the existing INVOICE_RUN_TYPE row whose code is "MINV" and store it in the header's NumField10. I won't insert a made-up run-type value, because that would hide the very confusion being fixed. The record type goes in through `EmailJobsTests.AddEnumParam`. The layout is registered as `TMS_ManualInvoice` with `%InvoiceID%` in its SQL. If the run type resolves correctly, the mail should carry exactly one attachment, "INV_INV-9.pdf", built from the "INV_<<INVOICENO>>" template. The message history should also be empty. A wrong run type would probably show up as a different or missing attachment, or as a logged error.

The statement needs the same setup as every printout: the company heading and a signed-in user. It does not need a print format parameter. So I'll split the first half of `AddPrintFormat` into its own `SignInUnderCompany` helper and have `AddPrintFormat` call it. The quote test then behaves as before. I won't copy the company and user setup into the new test, because the two copies would drift apart.

For the statement I'll connect through `ServicesTests.ConnectWithoutGeocoding`, as other service tests do. I'll open a March period with `LedgerTests.AddOpenMarch` and call `EmailDebtorStatement` with "202603" as the month. The file-name template is "<<CUSTOMERNO>>_<<STATEMENTMONTH>>", so the expected attachment is "ACME_202603.pdf". That probably depends on the account number that `EmailJobsTests.AddAccount` assigns, which I should confirm.

The assertions the tests should pin down are that the queue call returns True, the exact attachment names, that every attachment is a real PDF, and that no messages are logged. When a PDF assertion fails, it helps to see what the handler logged. So `SendAndAttach` will also print the message history to the console before the attachments are disposed. Each test deletes its output folder at the end.